If the assembly provider reports a change while TypeLookup is reading assemblies during a cache rebuild, the notification is lost. The cache is marked fresh even though it was built from a stale assembly list. Later lookups then miss types from newly added assemblies. A change signalled mid-rebuild should trigger another rebuild, so those types resolve.

Today the rebuild method in TypeLookup calls GetAssemblies, builds the union of types, stores _typeLookup and _allTypes, and only then clears _cacheNeedsRefresh. A change event arriving while the assemblies are being read probably sets _cacheNeedsRefresh to true, and the trailing reset wipes it out. The cache stays built from the snapshot taken before the change and never refreshes. The fix is to clear the flag before calling GetAssemblies. Then any change reported during or after the read leaves the flag set and forces the next lookup to rebuild. Moving the reset is simpler than adding a version counter, and it closes the same window. The cost is at most one extra rebuild.

For the test, I want a provider whose GetAssemblies returns a snapshot holding only TypeLookup's own assembly. On the first read it adds the test assembly and raises OnAssembliesChanged. After Initialize, GetType for NamedTask's full name has to resolve, which proves the mid-read change caused a second rebuild. I still need to check how Initialize and GetType consult the flag.